Only "Boot" and "MenuScene" are registered with the engine today. The game scene and the editor and tool scenes (level editor, procedure editor, level-map tool, tween test) are still missing. They need to be registered so they can be loaded by name, like the existing two scenes.

Right now Scenes registers only Boot and MenuScene through Engine.RegisterScene, and a comment lists the scenes that are still to come: "GameScene", "LevelEditor", "ProcedureEditor", the level-map tool's scene (TestLevelMap) and the tween test scene (TestGroupMoveMain). Building each of these in code will be large. Putting them all in this one file alongside the Boot and menu builders and the SoundConfig loading would make it unwieldy. So I make Scenes a partial class. The game scene gets its own file, and the editors get another file.

GameScene is registered directly, the same way as the others. The editors go through a single RegisterEditors call, so that their file owns its own scene names. That should make it easier to drop the editors from a player build later. For now both builders are empty shells. Loading "GameScene" will register fine but build nothing yet. A test should check that "GameScene" resolves after registration. It should also check that registering the editors does not collide with the names already registered.